The shared test helper for the card-related scenes (album, profile, trophy, cast tree, card main, story) is named after an issue number rather than what it does. That makes the tests hard to read and tells newcomers nothing. It should have a descriptive name that all the tests use.

Most scene tests here open their screen and wait on a controller step through a static helper class called Jobs13. The helpers are OpenFromMenu, Step, OpenCardMain, Give, Press and Ready. The name and its header comment ("Issue 13's scenes") only make sense to someone who remembers that issue. The class actually provides the logged-in player with the card master and starter unit, plus the navigation helpers for the card screens. So I am renaming it CardJobs and rewording the comment to "The card jobs' scenes". I keep it a pure rename. Leaving the old name as an alias, or splitting the class by screen, would be more churn for no gain.

Every call site has to move in step. That covers the album, profile, trophy, cast tree and story tests, plus the CardTests helper Shows and its OpenCardMain, Give and Press calls. I should search the project for any remaining Jobs13 references, because one missed use breaks the build. Behaviour doesn't change, so no new test is needed. The existing tests compiling and passing as before is enough check.